When an order item's template variables are filled, the service quantity field shows the first service's VAHED_PERCENT value instead of its quantity. Printed documents therefore display a wrong service quantity. The service quantity should show the first service's QTY, while the percent field keeps showing VAHED_PERCENT.

For each order item, this block sets designPriceText, designQtyText and serviceQtyText. serviceQtyText gets the first entry of ORDER_ITEM_SERVICES's QTY, or an empty string when there are no services. Immediately after, the code reads that first service's VAHED_PERCENT into a local vahed and assigns it to both serviceQtyText and percentText. The comment even admits that this overwrites the quantity that was just set. So anywhere the service quantity variable is used, the percent appears in its place.

The fix is to drop the second assignment to serviceQtyText and keep vahed feeding only percentText. The comment should be updated to match. When there are no services, both fields stay empty, as before. A test should build an order item whose first service has a QTY that differs from its VAHED_PERCENT. It should check that the service quantity variable shows the QTY and the percent variable shows VAHED_PERCENT. I should also check whether any template probably came to rely on the old, wrong value.